HeightFieldDesc's IsValid getter and SetToDefault call the native validity and reset helpers by bare name, which doesn't resolve now that those helpers are reached through Module1. As a result the height field descriptor cannot be checked or reset. Both need to work again, like the other descriptors.

Right now IsValid returns NxHeightFieldDesc_isValid on the data pointer cast to NxHeightFieldDesc*. SetToDefault calls NxHeightFieldDesc_setToDefault on that pointer and then UnpinPinned. Both names are written unqualified, as if the class itself declared them. The sibling wrappers are moving to Module1-qualified calls: ParticleIDData, FluidPacketData and the joint descriptors. So HeightFieldDesc should do the same, calling Module1.NxHeightFieldDesc_isValid and Module1.NxHeightFieldDesc_setToDefault. Whether Module1 really declares both with matching signatures probably still needs a check.

I'm keeping the order in SetToDefault as it is. The native reset runs first, then UnpinPinned frees any pin and clears the samples, so no stale pointer to an unpinned array survives. The MarshalAs U1 return on IsValid also stays as it is. A test should confirm that a fresh descriptor reports valid after SetToDefault, and that after pinning samples, a reset leaves them released.